When a member submits a name change on the phone, the request goes through and a batch number comes back. Nothing confirms that the names the member typed, in Thai and English, are the ones the server actually receives. The change should carry those typed names, and the test should prove it.

Today the name-change test only checks that the final screen shows a batch number in the form CH plus ten digits. In the OTP page's ChangeNameSurnamePage branch, PersonalUpdateApi runs right after the OTP step. Probably it reads the Settings.General* name fields. Nothing copies the typed names from Constants.NewUserRegitration into those fields first, so stale profile names could go out. The branch now copies the Thai first and last names and the English first name and surname into Settings before calling the API.

The stronger check lives in the test. The test back end exposes a Written property, which returns everything the server wrote to its console. The test pulls the batch number out of the success text and asserts that the console holds that batch tagged with both the Thai and English names, "มาลี ใจดี / Malee Srisuk". Binding the names to the same batch rules out a match against some unrelated write. This assumes the server logs a line in that exact format, which I still need to confirm on the server side.